The reverse property search handles several three-element combinations, such as ice＋thunder＋god, but has no branch for fire＋thunder＋god. Picking that combination matches nothing, so no weapon or armor is listed, even when its fire, thunder and god ratings all meet the chosen level. I want fire＋thunder＋god to work like the other three-element searches for blades, guns and shields. With "◎" selected it should list items rated ◎ or ◎◎ in all three elements. Otherwise it should list items rated ◎◎ in all three. Users can then find equipment for that element mix.

In property_reverse, each table is read one line at a time and split into part(). An ElseIf chain on Propertys.Text then decides whether the row goes into DataGridView1. Each combination branch has the same two modes. When Property＿VAL.Text is "◎", every element involved must be "◎" or "◎◎". Otherwise every element must be exactly "◎◎". A matching row copies part(0) to part(2) and all four element columns into cells 0 to 6, then increments idx. No branch tests for "火＋雷＋神属性", so that text falls through and adds nothing. That is the whole cause.

The same chain appears three times, once per equipment table, and the element columns sit at different offsets in each. In the gun writer in weapon_set, fire, ice, thunder and god come right after cut and clash, at indexes 5 to 8. In the shield writer they come right after cut, at 4 to 7. The first block in this file already uses 6 to 9 for its four element columns, which probably makes it the blade table. For fire＋thunder＋god I skip ice in each block. The tests are on 6, 8, 9 in the first block, 5, 7, 8 in the gun block and 4, 6, 7 in the shield block. The displayed cells still show all four elements in order, ice included, so the grid layout matches the other branches.

The file duplicates these blocks heavily. An obvious alternative is a lookup of element offsets per table plus one generic matcher. That would remove a lot of repetition, but it would reshape every existing branch to add one combination. I'll follow the established pattern instead. Each block gets a new ElseIf placed just before the "氷＋雷＋神属性" branch, so the chain stays ordered, and the addition is easy to compare with its neighbours.

Some edge cases need care. Any Property＿VAL value other than "◎" takes the strict "◎◎" path, exactly as the existing branches do, and I keep that. I write the "◎" mode checks with explicit Or pairs so a "◎◎" rating also counts as meeting "◎". Because these are exact string comparisons, a blank or other mark such as "○" never qualifies. Ice is only displayed, never tested, so a weapon with no ice rating must still match.

Propertys may be a combo box whose items come from the designer or a list elsewhere. I still need to check that "火＋雷＋神属性" is offered there, written with the same full-width plus signs, or nobody can pick the new branch. The encoding changes going into the writers elsewhere (Shift-JIS instead of the default) matter here too. Custom rows appended to sword.csv, gun.csv and shield.csv should decode correctly when this form reads them.

A test should cover one item from each table. Take an item with fire ◎, ice blank, thunder ◎◎ and god ◎. It should appear under "◎" and not under "◎◎". With all three at ◎◎ it should appear under both. If any one of fire, thunder or god is missing, it should appear under neither. Each listed row should show its four element values in cells 3 to 6. It should also be checked that each row is added once and nothing is skipped, since idx drives every row index.